Property editors take whatever the user types. A number field can be sent non-numeric text, which is then committed to the edited objects. Instead, such input should be dropped and the field should show its last value again. Screen-design editors also need two things the base editors lack. They need a way to undo a shown edit from outside. They need to keep their own extra state when the inspector swaps in a newer editor for the same property. Enum editors also cannot narrow the choices they offer, or show localized names for them.

Today the Value setter on the base property editor has an early return a little above the point where it records PreviousValue. After that it stores the new value with SetProperty and starts SetValueOverrideAsync, with no say over whether the value makes sense. So whatever the binding pushes in, such as half-typed or non-numeric text in a number box, becomes the editor's value and goes on toward a commit. RevertValue exists, but it is protected. A view model in a module that decides an edit must be undone cannot call it. The enum editor's Values list is fixed once built, because it has only a getter. So the choices it offers can never be narrowed.

My plan is to put the gate in the base setter: a protected virtual IsValidValue that returns true by default, checked before PreviousValue is touched. On a rejected value I will not assign anything. Instead I raise PropertyChanged for Value, so the bound control reads the old value back and stops showing the bad text. I prefer this to RevertValue, because nothing was accepted and the current value must not be overwritten with PreviousValue. The numeric subclass in its own file then overrides the check. It allows empty or null input only when it is built with allowEmptyValue. It allows a BindingValue, or anything that PrimitiveValueConverter can turn into a double. Putting the check in the base class keeps the rule out of each view. RevertValue becomes public virtual, so outside callers and subclasses can reach or extend it.

The refresh path is where the inspector hands an editor a newer one (`other`). It currently copies only `_value` and re-raises the property names that PreparePropertiesToRefreshOnChange returns. Any subclass state is lost. I will add a protected virtual CopyPropertiesFromOverride and call it with `other` and the current Context, before `_value` is taken over. That lets a subclass read its old context while pulling data from the newer editor. Its default does nothing, so current editors behave as before. The screen-design property items probably override it. That module gains a using for its ViewModels namespace, and their handling still needs a look.

For enums, Values gets a private setter. Two SetSupportedEnums overloads follow. One takes EnumDisplayValue items directly. The other maps EnumValueDefinition entries through ConvertToDisplayValue. That method asks Context.LocalizationProvider for the text of the definition's LocalizationKey. It falls back to the definition's Name when there is no key, no provider, or empty text. Both overloads raise PropertyChanged for Values so the drop-down rebuilds. EnumDisplayValue returns DisplayText from ToString, so existing item templates show something sensible. A static SetValueAsync helper that takes an editor lets module code commit to a named member as one undoable step, without a protected member.

Tests should pin down several behaviours of the numeric editor. Non-numeric text leaves Value and PreviousValue unchanged, raises PropertyChanged for Value, and commits nothing. Empty input is accepted only when allowEmptyValue is set. Numeric strings and binding values pass. Enum tests should check the name fallback when the key or its text is missing, and that Values changes and notifies. A refresh test should check that the hook runs before `_value` is replaced.